Fetching a live stock list that spans several pages goes wrong after the first page: the farm identifier gets replaced by the service's paging key, so later requests no longer target the intended farm. Every page should load for the same farm until the last one.

Both paging loops in this results code are do/while loops. Each one copies pagedResult.NextKey into farmId and keeps going while farmId is not null. The comment says a null NextKey marks the last page, so the stop condition works. The problem is that farmId is reused as the paging cursor. After the first iteration it holds a continuation key instead of the farm's identifier. Any request built from farmId on the next pass then asks for the wrong thing, and anything that reads farmId after the loop gets null.

The fix is to keep the cursor in its own variable, nextKey. It takes NextKey and drives the while condition, and farmId stays untouched for the whole loop. I still need to check that nextKey is declared before each loop, starts as null for the first page, and is the value passed to the paging call in both loops. Otherwise the loop would request the first page forever.

A test should mock a service that returns two or three pages with non-null keys and then a null key. It should assert that every call received the original farm id plus the previous key, and that all pages are gathered.